Two bugs in the multi-path laser effect. A non-looping laser's end time is checked against time since game startup, so lasers fired later in a session stop early or at once. The side-by-side lasers also drift off the path instead of staying parallel to it. Both need fixing.

Each laser's offset v3DirStart is picked at the start of the path. Today every later point adds arrDirResult[iIndexKey]._quatAnglePath applied to that offset. That rotation is the segment's absolute orientation, but v3DirStart is already in the frame of the first segment, so the first orientation gets applied twice. The offsets get skewed and the lasers stop running parallel. The fix is to rotate by the relative turn from the first segment to the current one, which is the segment's quaternion times Quaternion.Inverse(arrDirResult[0]._quatAnglePath). At index 0 this gives identity, so the start stays correct. A test should check that on a straight path the offsets stay constant, and on a bent one they turn with the path.

The end check compares Time.time with endTimeLaser, yet endTimeLaser is a duration. I will subtract m_fTimeInit before comparing. I still need to confirm that m_fTimeInit is set when the laser starts and is reset on restart. I should also check the looping case, which is untouched here.